The media info panel fills its name, artist, album, format, size and duration fields through convenience members on the media object that are no longer available on its type. It should read the same values the track list and the other media detail views use, so all of them agree.

Right now ShowMediaInfo reads this.media.Name, Artist, Album, Format, Size and Duration. Each value then goes into its label, with Size passed through DpiScaler.smethod_16 and Duration through DpiScaler.smethod_11. The rest of the media code is moving to the accessors defined on the types the item implements. Those are d1 on NamedItem, b1 and b3 on AudioInfo, bo on MediaFile2, bw on MediaInfo, and GetDuration for the duration. TrackController, the export form and the detail dialog are all switching to these. I should follow the same pattern here and not keep a second set of wrappers, because a second set could drift from the others.

The risk with explicit casts is that an item which is not really an AudioInfo or MediaFile2 will throw InvalidCastException instead of showing an empty field. The other views cast the same way, so this panel behaves no worse than they do. Still, it needs a look whether video items ever reach this panel. The formatting helpers and the MediaExtensions.IsExcluded checkbox logic stay as they are. A test should open the panel for a normal song and check that each label matches the value the track list shows for the same item.